On the title/rights screen, when a title's Keterangan cell is open for editing and the user then ticks a right in the rights grid, keyboard focus ends up on no control at all. Ctrl+F4 and the arrow keys then do nothing. Ticking a right should move the keys to the rights grid, and the tick should still be saved if the screen is closed straight away.

The current test only sets titles.FocusedRowHandle to the wanted title and then clicks the can_execute cell of the menu grid. That never reproduces the case that matters: the title grid holding an open editor at the moment the right is ticked. The click on the rights grid probably closes or commits the title editor, and while that happens focus is dropped instead of landing on the rights grid's DataGridView. The user is left with no focused control, so Ctrl+F4 and the arrows stop working. I still need to look at the focus and editor-closing code in the other files to confirm where it gets lost.

I fix that in the grid/editor code and make the test pin it down. The test clicks the remark cell of the title row through CashBankScreensTests.ClickCell on the title DataGridView, and asserts titles.IsEditing so the editor really is open. It then ticks can_execute on row 0 of the rights grid and asserts g.Focused. It keeps the existing checks that closing the form removes it from MdiChildren and that the tick is stored. I rename the test to say both things it covers.